When a purchase fails, the message panel can still show the "Watch an ad" label even though no ad button is offered, which is confusing. That label should appear only together with the ad button, as in the level cooldown message.

The shop test already clicks buyBtn, sees "store: buy 110" and checks that PanelSendMessage says "Purchase failed". It never looks at the ad label, so a stray "Watch an ad" string in that panel goes unnoticed. The cooldown test is being tightened to expect AdFreezeTxt, with "Watch an ad to skip the wait", directly under AdBtn [Button, EventTriggerListener]. That makes the label a child of the ad button, so it should show and hide with the button rather than on its own.

To pin the failure case, I assert that "Watch an ad" does not appear in the output between "show PanelSendMessage" and "click GunPack18/BuyBtn". Checking only that window keeps the assertion about this one message, so ad text shown elsewhere in the run cannot break it. I still need to check that a Between helper exists next to After and Shown, and add it if not. The GunPack18 purchase and gun10have checks that follow stay the same.